When the mailbox has pending sent items or received friend power, the badge-updating code in Click_BackForward assumes every badge object is present. If any of UI_Button_22, its dark or light variants, or Label_MailNumberCounter is missing, it throws a null reference. It should skip whichever parts are missing, as the empty-mailbox branch already does, and keep running.

Today, when MailBox_SendDataList plus MailBox_ReceiveFriendPowerList has a count above zero, the code calls SetActive(true) on UI_Button_22, Label_MailNumberCounter, UI_Button_22Dark and UI_Button_22Light without checking any of them for null. It then gets the UILabel from Label_MailNumberCounter and writes that count into it. The else branch already null-checks the badge objects, so a missing object only causes a failure when there is mail. The obvious alternative is one early return if any reference is null. I don't want that, because the badge parts that do exist should still update. So I guard each SetActive separately, the same way the else branch does.

The label text write needs its own guard on Label_MailNumberCounter, because both the GetComponent call and the text assignment go through it. Related files get the same kind of defensive checks on GameObject.Find results, and those need a look as well. A test should run the method with each badge reference set to null in turn and with mail present. It should check that no exception is thrown, that the remaining parts become active, and that when the label exists it shows the combined count.